The network helper class does not build. It imports Library.Common.cnxDefine with a plain using directive, but cnxDefine is a class, not a namespace, so eSendType cannot be resolved. Callers would also like to write responses.GetAPI<T>() and this.EachConnectFinishSubject(...) instead of passing the list or behaviour as the first argument. The helper should compile and support that call style, with behaviour unchanged.

The helper refers to eSendType.ConnectFinished without qualification. The cData class declares its Command as cnxDefine.eSendType, so cnxDefine is a type, and a plain using directive cannot name a type. Changing it to a using static directive brings the nested eSendType into scope, and nothing else in the file has to change for that. The other option is to write cnxDefine.eSendType at every use. That works, but it is noisier, and code elsewhere in the project probably already uses the static import.

VIPNetworkHelper is already a non-generic static class, so I can put `this` on the first parameter of GetAPI<T> and both EachConnectFinishSubject overloads. Existing static calls such as VIPNetworkHelper.GetAPI<T>(list) still compile, so current callers need no edits. New callers can use the extension form, and other files will probably switch to it; that still needs a look. The extension applies to List<APIObject> specifically, not to any IEnumerable, and it keeps Find's behaviour of returning the first match as T, or null. The one-argument overload still forwards to the other with a null requestName. With three arguments, overload resolution there stays unambiguous. A test should confirm that the file compiles, and that GetAPI<T> returns the first matching API or null when there is none. It should also confirm that the extension-form EachConnectFinishSubject calls the block for ConnectFinished notices just as the static form does.